The SDS archive wrapper functions in SDSModule have been renamed to the new product prefix. GLSUBVERW still calls the viewer functions under their old IBS_ names, so the form will probably no longer build against the current module. The form needs to call the renamed functions in every part of the class: the archive checks on grid rows, the viewer for new exemption-certificate assignments, and the other viewer, address-note and print paths. Behaviour must not change. Rows should still be marked "ja", and the viewer should open with the same filter, document and title as today.

In this part of GLSUBVERW, two row-initialisation handlers decide whether a grid row has an archived document. Each calls SDSModule.IBS_GetViewerConnection with GLDLLVar.SDSHandle and the row's IDENT_ARCHIV, and a result of 0 sets XIDENT_ARCHIV to "ja". The first handler has a second branch for ELO running with SDS, which skips keys starting with "DMS-". The second handler falls back to DocuWare. The handler for a new assignment calls IBS_SetViewerFilter with SDS_FSB_KENNWORT and the pattern "IBS-FSB%". It then passes that result into IBS_OpenViewer, together with the existing SDSViewer_Handle and the IDENT_ARCHIV from row 0 of dtGLFREISTELLUNG, and sets the title "Neue Zuordnung (…)" on the returned handle.

The need comes from SDSModule: its wrappers now carry a TELLERIO_ prefix instead of IBS_. The print class has been renamed in the same way and is now built as telleRioDruck. Probably the old names no longer exist, so every call site in the partial class has to move to the new names. Only the names change. The arguments, their order and the meaning of the return values stay as they are, so my job is to swap the names exactly and change nothing else.

I could add IBS_ forwarding aliases in SDSModule and leave the callers alone. That would keep two names for the same thing, and the old names would keep spreading. I prefer to rename at the call sites. This file already qualifies its calls as SDSModule.IBS_…, so the new calls become SDSModule.TELLERIO_… with the same qualification. One other partial file calls IBS_GetViewerConnection and IBS_OpenViewer without a qualifier. I will qualify those with SDSModule as well, so the whole class reads the same way and does not depend on a module import.

There are a few traps. The string "IBS-FSB%" is a filter value stored with the documents, not an identifier. It must stay exactly as it is, like "IBS-SB%" elsewhere, or the viewer would find nothing. The "DMS-" prefix check stays. AndAlso keeps its short-circuit order, so the viewer connection is still queried only when SDSArchiv is "JA", or when the ELO-with-SDS conditions hold. The comment above the filter call still mentions IBS_OpenViewer by name. That is only wording, but it is worth a look so it does not mislead readers. The handle passed into OpenViewer and replaced by its return value works the same way after the rename.

Other parts of the class need the same treatment. The certificate viewer in the SB path uses SetViewerFilter, OpenViewer and SetViewerTitle. The FS and UST1TG grid click handlers open the viewer. The address-note loop uses SDSPutAdressZusatz, followed by SDSCommit on a result of 0 and SDSRollback otherwise. The row-init handler in another partial file has the same ELO branch. The print setup constructs telleRioDruck and passes telleRioDruck.enumDruckTyp.Index. I also need to search the rest of the project for any remaining IBS_ calls into SDSModule.

For testing, a successful build is the first check, since a missed name fails there. Beyond that, a test should confirm that rows whose archive key resolves to 0 still show "ja". It should confirm that a "DMS-" key with ELO and SDS still reaches the DMS check. It should confirm that the new-assignment viewer opens on the row-0 document, with the "IBS-FSB%" filter and the "Neue Zuordnung (…)" title. Finally, it should confirm that address notes are still committed on 0 and rolled back on any other result.